When a policy is generated again from its saved settings in the same process, its SAs get new numbers that no longer match the SA names its selectors refer to. Regenerated policies should keep their SA names, and the round-trip tests should check SA output more closely.

The SA counter myIPsecSAIndex is static and, as its comment says, is never reset. Because of that, the second section built in a process goes on numbering from where the first stopped. The selectors come from saved settings and still name Road_1 or Adv_1, so the SA blocks and the selectors disagree. I want each new section to start at 1, so I reset the counter in the section constructor. I am not making the counter per instance, because other code probably reads it as a static. The comment on the field has to change too.

In the read-back test I also want to check how an SA is written after I edit it. I set IPSEC_SRC_SPEC on the first SA to an empty value. The test then expects the output to hold that bare keyword, then a newline, then the closing brace, then a blank line. That confirms an empty parameter is written as a flag and that the block still closes properly. The other tests check the sa Road_1 header and the matching selector reference.